Filtering the billing screens by date type can fail or hit the wrong installment column. Several date types have a second enum name with the same value, and converting the value to text may give that other name instead of the column name. The filter should always use the real column.

The UI screens turn the selected date type into a string with cboDate.Selected.Value.To<string>(). The query service indexes installmentModel.Collumns with dateType.ToString(), and its comment assumes the member names match the column names exactly. That assumption breaks for DateType. REFERENCIA shares a value with ReferenceDate and DocumentDate shares one with DocDate, and other members may pair up the same way. For enum members with duplicate values, .NET does not promise which name ToString returns, so the column lookup can get the alias and miss.

I don't want to remove or reorder the aliases, because other code probably still refers to them. Instead I'll add a ColumnName extension. It uses an explicit switch over the canonical names DueDate, DateBilling, DateAdd, ReferenceDate and DocDate, built with nameof. Any other value falls back to ToString. Every caller that currently uses To<string>() or ToString() has to switch to it. The UI casts cboDate.Selected.Value to DateType first, and I still need to check that the combo really holds the enum value. A test should check that a value created through an alias, such as DateType.REFERENCIA, still gives "ReferenceDate".